When control goes back to the built-in profile operation, it always lands on the nonparallel operation, even when Parallel is true. Users who turned on parallel mode silently lose it. Returning should restore the operation that matches the current Parallel setting.

The method that hands control back to the built-in operation does nothing if one of the two built-in operations is already active. Otherwise it detaches events from the active operation when it is an AbstractProfileOperation, then unconditionally calls SetActiveOperation(nonparallelOperation). Its doc comment even states that Parallel is ignored. So after any custom operation finishes, the parallel flag stays set but the active operation no longer honours it. That mismatch is the bug.

The fix is to branch on this.parallel and activate parallelOperation or nonparallelOperation to match, keeping the early-exit guard and the event detach as they are. The comment has to change to say control returns to the operation that matches Parallel. I should probably check whether the Parallel setter swaps between the two operations itself, so the two paths agree. A test should set Parallel to true, activate some other operation, return control, and assert that parallelOperation is active. A second test should do the same with Parallel false and expect nonparallelOperation. It should also check that a repeated call while a built-in operation is active changes nothing.